Many source files in the client code carry stale using directives: namespace imports, aliases and static imports that nothing references any more. They clutter the headers, hide the real dependencies on protocol namespaces and trigger unused-using warnings. Remove them without changing behavior.

In this file the header imports several namespaces that I believe nothing in the body uses. They are Protocol.Messages.Active, Protocol.Messages.Event and Protocol.Message, plus the MultiTalking infrastructure namespace. There is also a CommonType alias pointing at Protocol.Infrastructures.CommonType and a static import of DeviceCollectionManager. Most of this is probably left over from earlier refactors. Dropping a namespace import is harmless only if no type in the body resolves through it, so I need the compiler to confirm that. The CommonType alias needs more care. With the alias gone, an unqualified CommonType has to resolve another way. Protocol.Infrastructures is still imported, so it may still resolve, but another imported namespace might also define a CommonType and make it ambiguous. The static import is similar: any member of DeviceCollectionManager called unqualified would stop compiling.

I am doing the same cleanup across the other client files rather than leaving it to one file. One of them is not a removal. Its TrainingManager alias now points at the TrainingManager type in the Managers.Training namespace, so the alias still resolves. There is no runtime behavior to test. The check is a clean build of the whole solution with no new errors or ambiguity warnings, which pins down that every remaining type still resolves.